Partitions created with only a PIN, as api/keys/protected creates them, have no PUK lock. Checking their lock state with check-key-store-partitions-lock, or counting remaining attempts on a failed PIN, fails on the missing PUK lock. This should work and report no PUK lock and no PUK failures.

Today the lock check command and KeyService treat PukLock as always present. isMisaligned adds partition.PukLock.FailedAttempts to the PIN failures and calls GetState on it. The CSV row and the misalignment message do the same, and KeyService subtracts both counts when it computes remainingAttempts. A partition made through CreateKeyStorePartitionAsync with only a PIN has a null PukLock, so each of these probably throws a null reference. I could give every partition an empty PUK lock when it is created. That would misrepresent partitions that really have no PUK, and existing rows would still be null. So I treat a null PukLock as zero failures and not locked. In isMisaligned the null-conditional comparison "== false" gives false when PukLock is null, so only the PIN lock can flag a mismatch. That is the right outcome.

Tests should cover both paths. The first runs check-key-store-partitions-lock on a PIN-only partition and expects exit code 0 and a CSV row of False,0 for the key-store, PIN and PUK columns. The second connects with the right PIN, then with a wrong one. The wrong PIN should raise KeyStorePartitionAuthenticationException with the PinOrPuk failure, and PukLock should remain null.